The login, organisation and data plan code uses its own names for cloud connection results: one success value called "Success" and another called "Ok", plus separate names for no internet, web services down, unknown errors and failed requests. The shared status set now uses a different, single vocabulary, so these places no longer line up with it. The HOBOlink login flow, the settings page and the data plan and organisation UI service should all speak that one vocabulary again. An NGHL HOBOlink account should also be creatable from the basic user details alone and count as logged in by default, so the project builds and behaves the same as before.

Today `HobolinkLoginService` treats `CloudConnectionStatus.Success` as the single successful outcome. It drives `HasLoggedIn` from the `AuthStatus` setter and checks it after validation. It also uses it to read the results of `SwitchOrganisation` and `GetUserOrganisations`. When there is no Wi-Fi or cellular data, or the host is unreachable, it returns `CloudConnectionStatus.NoInternet`. It builds the NGHL account with `type: CloudType.Nghl` and `status: Success`. The settings view model uses `Ok` for the same meaning, and it groups `WebServicesDown`, `UnknownError` and `NoInternet` as the cases that show the "web services down" dialog. The data plan service checks `Success` and `RequestFailure`.

The cause is probably that the status and cloud type sets were brought into one naming scheme. The shared names are now `LoggedIn`, `NetworkError`, `WebServiceUnavailable`, `Unknown` and `BadRequest`, and the NGHL cloud type is `NGHLHOBOlink`. The call sites were left on the old names. Having both `Success` and `Ok` for one meaning was already confusing, so every success check maps to `LoggedIn`. That includes the organisation-switch and user-organisation results, even though those are not logins as such.

I could keep the old names as aliases in the enum and leave the callers alone. That would keep two words for the same value and let the drift come back, so I update each caller instead. For `HOBOlinkAccount`, one UI service call already passes only seven arguments when it refreshes the token after switching organisation. So I give the constructor parameters defaults, `type = CloudType.NGHLHOBOlink` and `status = CloudConnectionStatus.LoggedIn`, rather than spelling them out at every site. I rename `cloudType` to `type` so the named argument `type:` in the login service binds. The alternative, passing all nine arguments everywhere, would work but would add noise at each call.

Edge cases: `HasLoggedIn` must stay true only for the logged-in value and false for every error. Both "no network" branches in login must return the network error value and leave `IsLoginInProcess` false. In settings, any status outside the handled ones still returns silently. The comment above that branch still lists `Ok`, `WebServicesDown`, `UnknownError` and `NoInternet`, so I should refresh it. Other callers, switch statements or serialized status values in further files probably need the same renaming, and I still need to look for them.

A test should pin down a few things. A missing connection makes login return the network error status with a warning set. A successful NGHL sign-in sets `AuthStatus` to logged in, flips `HasLoggedIn`, and keeps `Preferences.UploadData` false. A `HOBOlinkAccount` built without type or status reports the NGHL HOBOlink type and the logged-in status. The settings handler should show the failure dialog for exactly the unavailable, unknown and network error results.